Copying or saving the window as an image breaks when the render fails. This happens, for example, when the layout has zero width or height or WindowLogic is not set. The clipboard copy should still go ahead and simply leave the image out. Saving to a file should report the failure the same way it reports a failed write, instead of throwing outside the error handling.

GetWindowBitmap wraps its rendering in a catch-all and returns null when anything goes wrong. Its comment even says callers pass the result straight on to encoders and the clipboard. The copy path calls dataObject.SetImage with that result unchecked, so a null bitmap probably throws there and the whole copy is lost. The design-element text and the ChildWindowSaved data that sit next to the image are lost with it. In SaveImageAsToFileBitmapEncoder, BitmapFrame.Create(bitmap) and the Frames.Add call run before the try block. A null bitmap therefore escapes the handler that reports write failures.

For the copy, I guard SetImage with a null check so the rest of the data object is still built. For the save, I move the frame creation and Frames.Add inside the existing try. A failed render then goes through the same report path as a failed write, with no separate message. I could check for null at the top of the save method instead, but that would mean a second error path. I also update the comment in GetWindowBitmap to describe what callers now do. Tests should cover three cases: a zero-size layout still gives a copy that has the text and no image, a plain copy gives an empty data object without throwing, and a save with a failed render hits the error report and does not crash.